Game-mode checks across the project compare `Base.loadInfo.gameType` in several inconsistent ways: a separate `GAME_TYPE` enum, raw integers, and older names. In this loader, match races are detected with `GAME_TYPE.match`. All mode checks should use one shared set of game types in `Base`. That way the spawn, NPC track colouring and NPC start logic fires for the intended multiplayer mode.

Right now the loader checks `Base.loadInfo.gameType == GAME_TYPE.match` in three places. The first picks a random `BeginPoint/Player` spawn (0 or 1). The second tints each NPC board's `SnowTrackNPC` track material with `former.snowTrackColor`. The third calls `LetsGo()` on every `NPCtracker` when loading finishes. Other scripts compare the same field against raw numbers like 2 or 4, against `GameType.Player` or `Arcade`, or against `Base.GameType.Multiplayer`. The ways of naming a mode have drifted apart. I'm consolidating on `Base.GameType` with SingleInfinite, MultAsync, MultSync and Tutorial. The old match mode, the one that races recorded NPC ghosts, corresponds to `MultAsync`, so all three checks here map to it. `MultSync` is not included, and I should confirm that live online races really don't need NPC spawning or coloring.

The alternative would be to keep `GAME_TYPE` alive alongside the new enum, but that would keep two ways to say the same thing. All references need to move together, including PartController, Finish, MoveController, HUD and ChangeObjects. Afterwards I should grep for any leftover `GAME_TYPE` or numeric comparisons. A test should load a MultAsync level and check three things: one of the two spawn points is used, NPC tracks take the player's track colour, and NPCs start moving. A single-mode load should trigger none of that.